The image loading code spells out fully qualified names such as System.Math, System.Exception, System.InvalidOperationException and System.StringComparison in many places. The namespace is already in scope, so the prefixes only add noise. They make the page clamping, box arithmetic and exception filter harder to read, and they are inconsistent with the rest of the codebase. I want those references in the loader written with their short names, matching the same cleanup in the hot folder, imposition, export and Ghostscript code. Nothing about how files load, how pages are counted or clamped, or which errors get friendly messages should change.

The loader uses System.Math.Max and System.Math.Min throughout. They clamp the requested page index to zero or above, report at least one page for PDFs and TIFFs, pick the open frame or page, and clip the CropBox to the MediaBox and each trim or bleed box to the rendered area. The exception filter around LoadCore uses System.Exception and System.InvalidOperationException. Both SVG and EPS handling drop the multi-page "PDF has" note with System.StringComparison.Ordinal. Every one of these qualifications is redundant if System is already imported, which is probably the case here through implicit usings or a using directive. I still need to confirm that before relying on it.

This is a readability change, not a bug fix. The long prefixes make dense expressions like the cx1/cy1/cx2/cy2 clipping and the lx/ly/hx/hy intersection wrap and blur together. The same tidy-up is going into HotFolderService (StringComparer, StringComparison, Exception), ImpositionService (Math.Floor, Max, Ceiling), ExportService (MemoryStream) and the Ghostscript helper (Path, File). Doing the loader alongside them keeps the style consistent across the project.

I am limiting the scope to Math, Exception, InvalidOperationException and StringComparison in this file. System.ArgumentException, System.FormatException and System.OutOfMemoryException in the catch filter keep their prefixes for now. So does PdfSharp.PdfSharpException, and the PDFtoImage.Conversion calls stay qualified because they name a different library. The hot folder code likewise keeps System.ArgumentException and System.Threading.Timer. The Threading one probably has to stay because a short Timer could be ambiguous with another Timer type. I am not adding or removing any using directives in this file. The edit is purely name shortening, so the set of exception types turned into friendly messages stays exactly the same.

The risk is name resolution. A short Math or Exception only compiles to the same thing if no imported namespace declares a type with that name. Magick.NET, PdfSharp, PDFtoImage and any project namespaces all need checking for a conflicting Math, Exception or StringComparison. If one exists, the call would either fail to compile as ambiguous or silently bind to the wrong type. The most likely symptom would be an ambiguity compile error, which is easy to spot. Binding to a different type with compatible overloads would be worse, so I will check what the identifiers resolve to rather than just trusting that it builds. Overload choice itself does not change: Math.Max with int arguments for page counts and double arguments for box coordinates resolves the same whether qualified or not.

Nothing else has to change for behaviour. The clamping semantics are preserved: page 5 of a 3-frame TIFF still opens frame index 2, and an empty-count PDF still reports one page. The box logic is also unchanged. A box under 1 pt, or one that overlaps the rendered area by less than 1 pt, is still reported as absent. The "PDF has" note is still removed with an ordinal comparison for converted SVG and EPS files.

For testing, the main check is that the solution builds cleanly with no new ambiguity errors. Beyond that, existing tests should keep passing, with attention to a few specific cases. A negative page index should open page zero, and an out-of-range TIFF page should clamp to the last frame. A multi-page PDF should keep its "PDF has N pages" note, while an SVG or EPS converted through the PDF path should not carry it. A PDF whose CropBox extends past its MediaBox should still produce the same clipped render size and box offsets. Any InvalidOperationException raised inside LoadCore should still come back as a friendly message rather than escaping.